When a ledger (moein) account is picked for the insurance-organisation employee-share column in the payroll grid, the row's account name and ID are always set to the chart-of-accounts entry. This discards a detail (tafsili) account that is already set for that row. The lookup should only set those values when no detail account code is present. That way, a more specific detail selection is kept.

Right now, after the user picks a ledger code, the handler looks up tbl_Sarfasl by Code_Hesab_Sarfasl. If a row comes back, it sets Name_tbl_Hesab_Saz_Bime_Karkon to "tbl_Sarfasl" and ID_tbl_Hesab_Saz_Bime_Karkon to the found ID_tbl_Sarfasl. It does this without checking Cd_Tafsl_Saz_Bime_Karkon. So if the row already holds a detail account, re-selecting or confirming the ledger silently points the row back at the ledger. The detail link is lost.

I'll wrap the two assignments in a check. They run only when Convert.ToString of the Cd_Tafsl_Saz_Bime_Karkon cell, trimmed, is empty. Convert.ToString turns a null or DBNull cell into an empty string, so a blank or whitespace code still counts as "no detail". The missing-ledger warning branch stays as it is. The same guard is needed in the sibling handlers for the other grids and columns (Saz_Bime, Bim_Bime, Mal_Bime, Dar_Bime, Mash_Bime), so they behave the same way. A test should check three cases. With an empty detail code, the ledger name and ID are written. With a non-empty detail code, the existing name and ID are kept. A deleted ledger still shows the warning.